Default-device change and new-session notifications can crash or misbehave. When the app is shutting down, the default-device handler touches Application.Current and can throw. OnSessionCreated adds to the session and meter lists from whatever thread delivers the callback, while the UI reads those lists. Notifications should be handled on the UI thread and ignored once the application is gone.

Right now the default-device handler calls System.Windows.Application.Current.Dispatcher.BeginInvoke directly. During shutdown Application.Current can be null, and that dereference throws from inside a callback the app does not control. OnSessionCreated ignores a null session, then appends the session to _sessionControlList and its AudioMeterInformation to _localAudioMeterList right on the notification thread. Those lists are read on the UI thread, so a concurrent add probably corrupts them or throws during enumeration. The fix is to read Application.Current once into a local. If it is null, I return early; OnSessionCreated still returns 0. Otherwise I marshal onto its dispatcher at DataBind priority, matching what the default-device handler already does. A lock would also work, but the readers are bindings and UI code, so keeping every mutation on the dispatcher is simpler and consistent.

One edge case: the list fields are checked for null inside the queued action rather than before it, so the check reflects their state when the action runs. Dropping notifications during shutdown is acceptable because nothing will consume them. A test should check two things. With no Application, both handlers return without throwing and OnSessionCreated returns 0. With a running dispatcher, a created session appears in both lists only after the dispatcher processes the queued work.